In the Judo game code, the flag in AddCurrentNumberToUserSequence is named as if it meant "add this number", but it is set when the number is already in the user's sequence. That misleads readers. The sequence-percentage return also goes through a needless temporary. Tidy both without changing behaviour.

In AddCurrentNumberToUserSequence, the loop walks _currentUserSequence up to _userCurrentSequenceCounter. It sets addNumberOnSequence to true when numberOnGrid is found, and the number is appended only when the flag is false. So the name says the opposite of what the flag means, and the negated check reads as "if not add, then add". Renaming it to isAlreadyInSequence makes the duplicate guard read correctly. I am not inverting the boolean's value, because that would mean touching every assignment and the condition, and that is where logic slips creep in. A rename is purely mechanical.

In the percentage method, sequenceOverAll is assigned and immediately returned, so I return the expression directly. The arithmetic stays exactly as it is. Whether correctNumberSequence / _sequence.Length divides as integers depends on declarations I still need to check, and that is a separate question. Neither edit should change behaviour. Existing tests should still pass: a repeated grid number is not appended twice, the counter advances only on new numbers, and the percentage values are unchanged.